The dialog observer callbacks in this drawing app (canEnableOk, processOk, canEnableApply, processApply) each declare a local boolean only to return it at once. This is noise that hides intent. The methods should state their constant true result directly, with no change in behaviour.

Each of these IDialogObserver methods sets a local result to true and returns it on the next line. Nothing inspects or changes the variable in between, so it only adds one line per method and suggests a conditional path that does not exist. In processOk, the dialog is closed first and then true is returned. That ordering has to stay, so dialog.close() still runs before the return. I am returning the literal true in each method rather than keeping the variable.

The signatures stay the same, the callers see the same values, and processCancel is left alone. Since these are behaviour-preserving cleanups, a test only needs to check that each method still returns true for any dialog, and that processOk still closes the dialog. Other files are being tidied the same way, and they probably deserve the same check that only redundant locals go.